After an idle spin, the gold wheel's shader highlight often sits on the wrong slot. The first stop happens to look right. Each later stop pushes the highlight further off, because it keeps piling up with earlier stops instead of pointing at the slot the wheel actually landed on. Players see a glow that does not match the reward they are paid. The highlight should always stand on the slot the wheel last stopped on, whatever happened in earlier spins. A test should lock this down so it does not come back.

When IdleSpinManager switches to the gold wheel, it changes the spin type, swaps in the gold reward list, tweens the container, and then does `AdjustAngle += _SpinStopPosition * 60`. The comment reads as if the angle should follow the wheel's current rotation. But the wheel's stop position is a slot index, which is absolute, not a step relative to the last stop. Adding it means the shader angle depends on every earlier stop, so after more than one gold transition it no longer lines up. The fix is to assign instead: `AdjustAngle = 75 + _SpinStopPosition * 60`, where 75 is where slot 0's highlight sits and each slot is 60 degrees further on. I could instead reset AdjustAngle to its base somewhere before adding, but that splits the meaning across two places and depends on the reset always running first. A plain absolute assignment keeps it in one line. I'm also assuming here that 75 matches whatever the field's starting value was meant to give for slot 0, and I should check that against its initialiser.

For the test, IdleSpinPaysTheFreeSpinThenOnePaidGoldSpin already runs the free spin and then a paid gold spin. At its end I read the private AdjustAngle field from the IdleSpinPanel(Clone)'s IdleSpinManager via reflection and assert it equals 75 + slot × 60. The slot comes from the wheel's resting rotation, computed the same way the reward test already does. I'll pull that computation into a shared static Slot() helper and reuse it in the reward check.

Because the landing slot is random, I seed UnityEngine.Random at the start of the test so the run is repeatable. Reading a private field couples the test to the field's name, but there's no public surface that exposes the highlight angle.